When an ELE8UserHolidayGroupTable is serialized with a DataContract serializer, the Year, Month, Date and TimeZoneIndex values are dropped. The receiving side sees only defaults, so the holiday date and time zone are lost or come through wrong. These four properties should be serialized and round-trip like the other members of the table, and the doc comment should match.

Right now Year, Month, Date and TimeZoneIndex carry Range and Required validation attributes but no DataMember. The doc comment above them even says a DataContract serializer leaves them out. PanelId sits just above them, and I expect the class is a DataContract that marks members one at a time. In that case anything not marked is skipped, and a deserialized holiday group table comes back with zeros for its date parts and time zone. A zero month or date is also outside the declared Range of 1 to 12 and 1 to 31, so validation after a round trip would fail.

The simplest fix is to put [DataMember] on each of the four properties and reword the comment so it says they are included. I won't add explicit Name or Order values unless the neighbouring members use them; I still need to check how PanelId is declared so the style stays consistent. Any client or service that shares this contract probably needs to be regenerated or checked. A test should serialize an instance with non-default Year, Month, Date and TimeZoneIndex, deserialize it, and assert that all four values survive.